The XML doc comment on the device snapshot model points its cref at ISystemInfoProvider. Other doc comments in the codebase also reference types or members under old names. Each reference should name the type that actually supplies the data, so documentation links resolve and readers are not sent to something that does not exist under that name.

The summary of this model says the snapshot is read by TreiberPilot.Core.Interfaces.ISystemInfoProvider. The rest of the comment is still accurate: every field is best-effort, stays empty, null, 0 or false when it cannot be determined, and the provider never throws. The only fault is the cref. It should name ISystemInformationService, which is probably what the interface is called now. A stale cref like this likely produces a doc warning and a dead link in generated docs.

I am fixing this one reference and leaving the German wording untouched. Nearby doc comments get the same treatment: the watchlist, hardware report and database initialization result comments had drifted from the code in the same way, and the scan service comment called a nullable property non-nullable. There is no runtime behaviour to test. A clean documentation build without unresolved-cref warnings is the useful check, and I still need to confirm that ISystemInformationService is really the interface that fills this model.